Preloading effects for a mecha's replacement skills breaks when one of the six skill IDs has no config: the skill lookup comes back null and the effect-ID gathering throws. A missing skill config should just contribute no effects, so the rest still preload.

Today the preload path looks up the MechaSkillTable row and then, for each of MechaRepleaceSkillID1 through ID6, loads a SkillAttr through ResourceMgr.LoadConfigData with an "as SkillAttr" cast. Each result goes straight into GetEffectIdsBySkill. If the config is missing, or isn't a SkillAttr, the value is null. The helper then reads skillAttr.EffectAttrs and throws, which aborts collection for the whole mecha. The comment above the calls even admits this.

I'd rather guard once inside GetEffectIdsBySkill than wrap each of the six call sites. It's one place, and any future caller gets the same behaviour. For a null argument it returns the empty list, matching what a skill with no effects already yields. The existing null/empty check on EffectAttrs stays as is. I'll update the comment to say a missing config now yields an empty list. A test should pass a null SkillAttr and expect an empty list. It should also confirm that a mecha with one unset replacement skill still collects the other skills' effect IDs.